The project transfer dialog can only import one project package at a time. Users who move many projects need to import several packages, or every package in a folder, in one run. Each package should get an outcome (imported, renamed, skipped or failed), and a report should be written next to the package.

TransferDaten currently builds a ProjektTransferDaten with the delegates the dialog needs for a single package: Vorschau, Exportieren and Importieren. It has no way to pick several packages, import them in sequence, or save a per-package report. The batch logic belongs in a separate partial file of ProjektDatenquelle. In that file, PaketeZumLesen lets the user pick a file or a folder and returns its *.wpx files sorted by name. PaketeImportieren reuses PaketImportieren for each package and records an outcome line. ImportberichtSchreiben writes <Paket>_Importbericht.txt beside the package. Here I only wire those three into the new delegate properties PaketeLesen, ImportierenMehrere and BerichtSchreiben, and extend the doc comment to name the batch-import file.

The ProjektTransferDaten type and the dialog also need these properties, and the dialog's file button probably has to change to the new selector. A test should export a variant package and its base package into one folder, where the variant sorts first by filename. Importing the folder must bring in the base before the variant so the variant binding resolves, and the report must be written. A second run with Abbrechen should skip both packages, and a run with NeuerName should bring both in renamed.